The drag-and-drop and clipboard helpers now live in the JalreRex.Gui.DataTransfer namespace, but they still need the data transfer contract (the handler interface, the operation type and the active-editor info) from JalreRex.Windows.Views.DataTransfer. These references should resolve to exactly those types, without depending on file-level aliases, so the helpers build reliably as the shared GUI code is reorganised and existing copy, paste and drag behaviour stays intact.

DragDropHelper currently reaches IDataTransferHandler and DataTransferOperation through using aliases at the top of the file. Its field, its constructor and DoDragDrop are all typed through those aliases. ClipboardHelper does the same, and also aliases IActiveTextEditorInfo. In C#, an alias at compilation-unit level is looked up only after the members of the enclosing namespace. Names in JalreRex.Gui.DataTransfer are therefore found first, before the aliases. As more GUI types move into this namespace, the alias can probably be shadowed or become ambiguous, and I'd rather not rely on it. So I am dropping the aliases and writing JalreRex.Windows.Views.DataTransfer.IDataTransferHandler and JalreRex.Windows.Views.DataTransfer.DataTransferOperation out in full wherever they are used. A plain using for the whole Windows namespace is the other option the code suggests, but it would pull in every name there and raise the same risk of collision. Full names are wordier, but they leave no doubt about which type is meant.

The method bodies stay as they are. DoDragDrop still asks the handler for a ViewDataDTO through GetDataTransferObject(operation), and the comment says a handler with nothing to transfer starts no drag. ClipboardHelper needs the same treatment, including the IActiveTextEditorInfo local in ExecuteActiveEditorOperation. On the Windows side, files that use ViewDataDTO or ClipboardHelper get explicit aliases to the Gui types, and the other namespace adjustments go in alongside. A test should pin down that drag, copy and paste still pass the operation through to the handler unchanged. It should also check that a handler returning no data transfer object leads to no drag.